The training survey code passes a bare 3 as the service id, both when checking whether the user has already answered and when submitting answers. The other modules do the same with their own numbers. Readers have to guess what 3 means, and the check and the submit can drift apart. The id should be named explicitly.

In this Training view model, the survey check calls CheckIfAnsweredSurvey(User.ID, 3) with a comment saying 3 is the training service. The submit path sets UserAnswerDto.ServiceId = 3. Nothing ties these two together except that they happen to be the same number. If one is edited and the other is not, the step could be hidden by RemoveStep(StepsKeys.Survey) even though the answers were saved under a different id. I will use (int)ServicesEnum.Training in both places. That makes the meaning clear, and the inline comment is no longer needed. The other Training view model, Bebras, Tamayoz and Ibdaa get the same change with their own ServicesEnum members. Kangaroo uses SurveyType.Kangaroo instead, and that mismatch probably deserves a look.

I expect ServicesEnum.Training to equal 3, so the value sent to the server stays the same. I still need to confirm that before relying on it. A test should pin down that the id passed to the check and the id set on the DTO are equal. It should also check that they match the id the backend expects for the training survey.